Saving a CFE configuration fails in two situations. If the posted form has no UE, manufacturer or model reference but a matching working reference exists, the controller throws a null reference error instead of saving. Separately, when a new network interface gets no protocol from the form, the controller fills in the default protocol, but a later step overwrites it with the empty incoming value, so the interface is saved with no protocol. Saves should go through in both cases, keep the existing references, and keep the default protocol on new interfaces.

In the reference-merging part of the controller, each of the UE, manufacturer and model blocks checks that the working reference is non-null. It then writes the working ID into the incoming reference's ID. Nothing checks the incoming reference whose ID is written. When the bound model has no reference at all, assigning the ID dereferences null and the request fails. The model block's guard already tests incomingManufacturerRefModel for null and for an ID other than 1, but it never tests incomingModelRefModel itself.

My fix in each block is this. If the incoming reference is null, I use the working reference as the incoming one. Otherwise I keep the current behaviour of copying the ID across. I could have skipped the assignment when the incoming value is null. But then the later code would still see a null reference and probably either drop the existing reference or hit the same failure further down. Falling back to the working reference keeps what is already stored. Order matters for the manufacturer fallback: it runs before the model block, so the model guard then reads the substituted manufacturer and its ID. That is the behaviour I want.

The network-protocol bug comes from sequencing. In the new-interface branch, the default NetworkProtocols[1] is placed on workingNetworkInterface and the ModelState error for NetworkProtocol is cleared. After both the new and existing branches, an unconditional line sets workingNetworkInterface.NetworkProtocol from incomingModel.NetworkProtocol, and a null incoming value becomes null. I could reorder that line or wrap it in a condition. The smallest change is to copy the default onto incomingModel.NetworkProtocol inside the new-interface branch. The shared lookup then resolves the same ID and keeps the default. The comment above the lookup currently says the default gets replaced, so it needs rewording. One edge case: the lookup indexes NetworkProtocols by the protocol's ID. That is probably consistent with index 1 being the default entry, but I should confirm the ID of NetworkProtocols[1] maps back to the same entry.

Tests should cover four cases. A post with a null UE or manufacturer reference and an existing working reference should save without an exception and keep the working reference. A null model reference with a manufacturer ID other than 1 should keep the working model. When both references are present, the incoming reference should still receive the working ID. A new network interface posted without a protocol should be saved with the default protocol and not null.